When an attribute value holding a byte array is written to the XML document, the output is only the type name (e.g. "System.Byte[]"), not the bytes themselves, so the data is lost. Byte arrays should be written in a form that keeps their contents and can be read back.

Right now the value text node is built from oItem.Value.ToString(). For most primitive values that is fine, but for a byte[] it gives the CLR type name, so the actual bytes never reach the XML. It would also throw if Value were null. I want byte arrays written as hex: BitConverter.ToString with the dashes stripped, prefixed by the BYTE_ARR marker so a reader can tell an encoded array apart from an ordinary string. I still need to check that BYTE_ARR is defined and that the loading side recognises the prefix and decodes the hex. Otherwise the round trip stays broken.

For everything else I switch to Convert.ToString, which returns an empty string for null where ToString would throw. Hex is easy to parse back, but base64 would be more compact; I'm keeping hex for readability. Tests should cover a byte array, including an empty one, and confirm the exact text produced. They should also check that a null value and an ordinary string still serialise as expected.